The alpha-method tieback strength check reaches the steel code record's flag and alpha provider under different names in each module (UseAlphaTieback/AlphaProvider here; v/w, AnchorCode, MyCodeSupport and others elsewhere). Each code record should expose them one way, so this file must use the shared names. Behaviour must not change.

In the Case 2 branch, the code starts strFactor from the critical stage's FS_TiebackSTR. It overrides that only when the section's steel code record has its alpha-tieback flag set and its provider object is not Nothing. Here the flag is UseAlphaTieback and the provider is AlphaProvider. Other modules read what is probably the same flag and provider under names such as v/w, IsSteelAnchorCode/AnchorCode and Check/MyCodeSupport. The code record type is moving to a single pair, IsFlagged and Profile, so the old member names here need to go.

I only swap the two member references in the condition and the call. The null guard stays in its current order, so a flagged record with no Profile still falls back to FS_TiebackSTR. ReturnAlphaTieback gets the same tieback and ProjectInfo arguments as before. useAlpha is still set afterward as it is now. I still need to check that no other place in this file reads the old names. A test should pin down both results: with the flag set and a Profile present, strFactor takes the provider's value; otherwise it stays at FS_TiebackSTR.